In the workplace import wizard, if the start row on step 1 is set past the last row of data, the "no data" message appears, but clicking Next can still move the wizard on to step 2 with nothing loaded. The wizard should stay on step 1 so the user can fix the start row and continue.

In the Next handler, step 1 runs Step1Validate and then PreStep2Action, then breaks out to advance. Only a failed Step1Validate stops the move. PreStep2Action builds the field list and loads the preview. It probably shows "Выбранный файл импорта не содержит данных…" and returns early when nothing is read, but the caller never learns about it, so the wizard still advances. I am adding an m_Step2Ready field. PreStep2Action clears it on entry and sets it only after the loading block that ends with ContiniousActionStopAction. The Next handler returns when it is still false. I prefer this to changing the method's return type because every early exit then counts as "not ready" without touching each return.

The existing wizard test should pin this down. It sets updFirstRowNumber to 100 and clicks Next. It asserts the exact no-data message and that the selected tab is still tpgStep1. Then, on the same form, it sets the row back to 6 and expects the flow to continue to the existing trial-limit message as before. That shows the wizard recovers after the refusal.